After a recompile of custom scripts, cloning an indicator or strategy drops the value of any property whose type is an enum declared in the script itself. The copy is built from the newly compiled assembly, where the enum is a different type with the same name. Copying the old value across fails, an error is logged, and the copy is left with the default value. Users lose the settings they picked. A clone made after a compile should keep those enum settings, such as a "High" selection.

The Clone code for indicators and strategies walks the properties of the current instance. For each one that is not skipped, it finds the same-named property on the target type and calls SetValue with the raw value from GetValue. If the script declares an enum and the user has recompiled, the target type comes from the new custom assembly. Its enum is a separate runtime type even though the name and members match. SetValue then throws, the catch logs "Failed to set property ..." and moves on, and the copy keeps the enum's default.

The fix I have in mind converts enum values by name. I check whether the value is an Enum, and if so I call Enum.Parse on the target property's PropertyType with value.ToString(). Any other value is passed through as before. A name round-trip handles reordered members better than casting the underlying integer. If a member was removed, Parse throws and the existing catch still logs it, so that path stays the same. Enums from the framework also go through Parse, where they map back to the same type, so they are unaffected. The same change is needed in both the indicator and strategy Clone loops, since they copy properties the same way.

The test should compile a script that declares an enum and uses it in both an indicator and a strategy, set the properties to High, and compile again. It should then clone both objects and assert that each copy reads back "High". Afterwards it deletes the strategy source file.